The Categories entry in the navigation drawer does not open the categories screen yet, and the browse list that screen should host cannot show anything. Its adapter hands back category and section objects that its own child view, and any caller expecting text, cannot read as strings. It also has no way to be given the cached sections. I want the browse list to show each cached section as a group, with that section's categories as its children, both labelled by name. That way a user who picks Categories can see and expand the sections.

Today the expandable list adapter's GetGroup and GetChild look up a RalmeMex.Section or RalmeMex.Category and return it through JavaCast to a Java object. GetChildView then casts whatever GetChild returns to string, and the comment there already warns that this cast throws unless GetChild yields something string-convertible. So expanding a section fails, and anything reading GetGroup(0) as text fails too. The adapter also offers no way to receive the cache it reads from, so the fragment that owns the section list cannot build it.

Every consumer only wants the display name, so I will have both methods return a Java.Lang.String wrapping the item's Name. That is what the cast to string in GetChildView expects, and it keeps the model types out of the Java object layer. I could instead keep returning the model and read Name inside the view code. But the group and child values are also read from outside the adapter as strings, so returning the name directly keeps one contract for everyone.

I will add a constructor that takes a Context and an ICache and stores both. The context field is assigned there, so I should check that the other part of the partial class declares it and does not already define a conflicting constructor. In GetView, the raw numeric text-appearance id becomes Resource.Style.SectionListItemText. That style has to exist in the resources, so I need to confirm or add it. The dp-to-pixel padding moves to a DimToPix extension on the context, which the new using for mp probably provides; that also needs a check. The padding values still come from StringLookup as before.

Elsewhere, the drawer listener needs a case for nav_categories that shows the categories fragment. The drawer test that expects nav_categories to do nothing has to drop that id. The browse fragment must find its sectionList view and hand this adapter the cache. A test should save a cache with one section, "Vehicles", holding one category, "Cars". It should then open the browse fragment and assert one group and one child, reading "Vehicles" and "Cars" when cast to string.